Right now the sandbox boot goes from localization straight to the data bundle and the menu, and it never checks for a content update. Newer bundles on the update server are never fetched or used. The boot should update first and then load scene bundles from the updated set. If the update fails, the boot should still go on to the data and the menu.

Today SandboxInit.Start is a plain method. It loads localization settings, calls DataBundleRuntime.Initialize, and then asks for the menu. The update step is asynchronous, and it can bring new bundles that the scene bundles should then come from. So the boot has to wait for it, and Start has to become an IEnumerator coroutine. I look up the UpdateHandler in the scene and step through its TryToUpdate enumerator by hand, yielding each Current. Then I do the same with SceneBundleLoader.LoadBundles. I could start nested coroutines instead, but driving the enumerators inline keeps the order strict within this one coroutine. If no handler is present, both steps are skipped and the old path stays as it was. A failed update must not stop the boot, so DataBundleRuntime.Initialize has to come after the update block either way.

The boot scene builder also needs to create an object that carries UpdateSystem and UpdateHandler. A test should cover two cases. With a server folder holding a newer bundle, one frame should leave the bundle in the cache, the cached version recorded, the bundle loaded and the data runtime present. With an unreachable server, the error should be ServerUnreachable and the data runtime should still be initialized.